The driver tests each repeat the same setup: create a TestTcpDriver on the peer's port, connect it, run the test body, then disconnect it in a finally block. Put that boilerplate in one place so every test connects and always disconnects the same way. Tests should read as just their intent.

Today each driver test builds a TestTcpDriver from peer.Port, awaits ConnectAsync, and wraps its body in try/finally so DisconnectAsync runs even when an assertion fails. That pattern is copied across the reconnect test here and the acknowledgement and timeout tests in the sibling file. I want a static helper on TestTcpDriver that takes the LinePeer and an async body, and owns the connect and the guaranteed disconnect. Each test then passes its body as a lambda. A test fixture or base class could also do this, but several tests configure peer.Reply before the driver connects. A per-call helper keeps that order.

The reconnect test is the awkward one. After the body it asserts that the driver is no longer Connected, and that check has to run after the disconnect, outside the lambda. So I capture the driver in a local, connected, inside the body and assert on it afterwards. That assertion still pins down that disconnecting leaves Connected false.